Two document and task-list cases are not covered today. When the "Completed Tasks" list has already been removed by hand, deleting "Allocated Tasks" should still succeed and leave no task lists behind. When editors are picked on a library item, each chosen editor and the person who wrote the document should get Contribute, and only them. This must hold when the Editors column shows email addresses, and when another user's email differs from the author's only by a longer ending. Otherwise the wrong person can get access.

An existing test already shows that deleting "Allocated Tasks" also takes "Completed Tasks" with it. The handler probably assumes the companion list is still there, so it likely fails when someone has already deleted "Completed Tasks". I want a test that deletes "Completed Tasks" first, then "Allocated Tasks", and expects the web to end up with no lists. If that test fails, the handler needs to check that the list exists before removing it, rather than wrapping the whole deletion in a broad catch.

Permissions are harder. The editor and author values go through FindRevEditLoginName, which keeps only tokens that contain "@". For forms logins it splits on ',' and '|' only. With the Editors lookup field set to EMail, a multi-user value probably carries ";#" separators. Those separators would glue an id onto an address, so for forms logins the split probably needs ';' as well, just as the other branch has. A second risk is matching an address to a user by a contains or prefix test. A user whose address is the author's address plus ".au" would then get the grant instead of the real writer. Any lookup from address to user has to be an exact match, and the code that does that still needs a look.

The test sets this up deliberately. It registers the ".au" person before the real writer and ensures that person in the web. It switches Editors to look up EMail, then signs in as the writer to create the item through a fresh SPSite, so the item's author is the writer. Back as the original author, it sets two editors. It then asserts the item's role assignments exactly, in this order: each editor with Contribute, then the writer with Contribute, each with a single binding. That also pins down that the ".au" user gets nothing.